In the kinetic-scrolling helpers, GetStopTime and GetStopPoint use local names that do not say what they hold. The clamped speed is called `value`, and the velocity after it is rescaled to the cap is called `virtualPoint`. The comments explain the physics well, but the names work against them, so readers have to work out what each variable means. Please give these locals descriptive names so the code reads like the formulas in its comments. Behaviour must not change in any way: same stop times, same stop points, same early return at or below the parking speed.

GetStopTime takes the magnitude of initialVelocity and clamps it with Math.Min against MotionParameters.MaximumSpeed. If ParkingSpeed is greater than or equal to that clamped value, it returns 0.0. Otherwise it returns ln(ParkingSpeed / speed) / ln(Friction). GetStopPoint computes the raw speed the same way. It copies initialVelocity into a local and, when speed is over MaximumSpeed and positive, scales both components by MaximumSpeed / speed. It then integrates Friction^t from 0 to GetStopTime of that local and multiplies the components by the result. The only problem is naming. `value` is really the clamped speed, and `virtualPoint` is a velocity, not a point, since it keeps the direction of initialVelocity at the capped magnitude.

I will rename `value` to `speed` in GetStopTime. There is no clash there, because that method has no other `speed`. I will rename `virtualPoint` to `cappedVelocity` in GetStopPoint, where `speed` already means the uncapped magnitude, and update the comment that names the variable. I considered going further, for example pulling the shared magnitude calculation into a helper, or renaming `time` in GetStopPoint, which is really the integral rather than a time. I am leaving both alone to keep this a pure rename that is easy to review. The other small cleanups in this batch, such as the picker button handler rename, the dropped `?? null`, and `scaledValue`, are separate.

Point is a struct, so assigning initialVelocity to the local makes a copy. Mutating `cappedVelocity.X` and `.Y` still leaves the caller's value untouched, just as it did before. All comparisons stay as they are, including `>=` against ParkingSpeed and the `speed > 0` guard. Tests should pin the numbers the comments give. A velocity of (3000, 4000) should give a stop time of about 2.43 and a stop point near (1461, 1949). A speed at or below ParkingSpeed should give zero time. These values should be the same before and after the rename.